The leave report models (LeaveUserModel, LeaveTypeModel and related types) now belong in the Reports.Leave.Models namespace under Server.Controllers.WebSite. The UI leave model file still imports a separate UiHandlers.Controllers.WebSite.Leave.Models namespace and spells out some types with long partial qualifiers. Once the models are consolidated, that import is stale. The file should build against the consolidated report models, and its type references should be unambiguous, so that the UI and report sides share one set of leave report models.

The UI-side LeaveModel and LeaveUserModel each have a Create overload that takes a report-side model and one that takes domain objects. The domain overloads are LeaveModel.Create(Leave, Shared.Users.ServerUser, …) and LeaveUserModel.Create(Shared.Users.ServerUser). The file already imports both Server.Controllers.WebSite.Reports.Leave.Models and Shared.Users. It also imports UiHandlers.Controllers.WebSite.Leave.Models, a namespace that no longer needs to exist now that the report models live in the Reports.Leave.Models namespace. That import has to go.

The types also need attention. The file's own namespace ends in Components.Leave, so a bare Leave inside it can bind to the namespace rather than the domain entity. Without the extra import, I'd rather not rely on lookup order. I'll write LeaveOfAbsence.Leave explicitly, which resolves through the Server namespace. The Shared.Users. prefix on ServerUser is redundant because the using is present, so plain ServerUser is clearer. I keep the report overload's explicit Server.Controllers.WebSite.Reports.Leave.Models.LeaveUserModel qualifier. It is still needed, because the UI LeaveUserModel in this file has the same simple name.

No behaviour changes: the field mapping, the Timestamp.ToString() conversion and the operation mapping stay as they are. Other files that import the retired namespace probably need the same cleanup, and they still need a look. A build is the main check. A small test that creates a LeaveModel from a domain Leave and a ServerUser, and checks the user id, username and display name, would confirm that the right overloads still bind.